Two problems with worker info. First, status updates do not always end up in the order they were made. Some callers fire a status write and carry on without waiting. If a later status is written before an earlier one finishes, the stored status can end up older than the real one.

Second, a worker parameter whose value is stored in the parameters JSON as a number or a boolean (for example `"Value":false`) is not read as its text. Both should just work: the stored status always reflects the last call, and such parameter values read as "false" or "7".

Right now the status upsert builds its SQL and returns `DB.QuerySingleAsync<bool>` directly. Each call starts its own database round trip the moment it is made. `UpdateActivity` returns void, so it probably does not await that task, and neither do other helpers. Two calls close together therefore race, and whichever commits last wins. That can be the older status. The worker parameters are a different issue. They are deserialized into a class whose `Value` is a `string?`. With the default System.Text.Json handling, a JSON `false` or `7` in that slot is not accepted as a string, so a value someone typed into the jsonb by hand, without quotes, does not come through as text.

For ordering, I want every status write to start only after the previous one has finished, in the order the calls arrive. I will keep a static `_lastStatusWrite` task under a lock. Each call chains a local async function onto that task and stores the new task in its place. Inside the function I await `Task.WhenAny(previous)` and not `previous` itself. That way a failed or cancelled earlier write does not throw into a later one. The later write just waits for the earlier one to settle. Each call still passes its own `ct` and still returns its own `SingleResult<bool>`, so callers that do await see their own outcome. I prefer this to making every caller await. The fire-and-forget helpers are the whole problem, and this fixes them in one place.

For the value, I will put a small converter on `Value` only. For a Number, True or False token it returns the raw UTF-8 text of the token. Otherwise it uses `GetString`. Numbers keep their literal form, and booleans read as "true" and "false". A JSON null should still give null, probably without reaching the converter at all. Writing always emits a JSON string, so a value that is saved back is stored quoted from then on.

The worker test should store `UPDATE_IMAGES` as a JSON `false` and expect `Worker.Parameters` to report "UPDATE_IMAGES=false" after `Registration`. For ordering, a test could fire several status updates for one worker without awaiting them, then await the last one and check that the stored status is the final one.